The operations form no longer builds: several switch statements that set up the form per operation type list the same case label more than once, for example Sale three times in one group and Transfer twice in another. In the comparisons, retail handling is keyed to Sale. As a result, outlet sales, retail, moving stock to a user and commission sales do not get the form layout meant for them. Each of these operation types should get its own intended setup again: partner controls, the sub-operation panel and grid selection.

Right now the switch on (ECodeOperationType)opData.TypeOperation repeats labels. The first group lists Sale three times alongside Inventory, the transfer group lists Transfer twice, and the commission write-off group lists Sale next to RefundSupplier, ReturnComitent and Invoice. C# rejects duplicate case labels, so this cannot compile. The same collapse also skews behaviour. Panel2Collapsed and the RowHeaderSelect mode for dgvSubOperation test opData.OperType against Sale. Yet the comments say the panel stays open for Retail and that Retail uses row-header selection.

I could just delete the duplicate labels and the code would compile. But then outlet sales, retail, move-to-user and commission sales would drop out of these groups and skip the layout meant for them. So I put the distinct members back where the duplicates sit: SaleOutlet and Retail in the first group, MoveToUser with Transfer, and SaleComitent in the commission group. I also make the panel and selection checks test Retail instead of Sale. Inventory stays in the panel condition. The comment there names InventoryOutlet, so that mismatch still needs a look. The switch reads TypeOperation while those checks read OperType, and as the comment warns, the two have to agree for retail.

The same duplicate-label damage appears in the related operation forms. The purchase-like groups, the Transfer branches, the fiscal-print condition, the Cutting column groups and the Draft status case all need their distinct members restored in the same way. A test should open the form for each of these operation types. It should check that lblPartner is hidden, that the sub-operation panel is open only for Retail and Inventory, that Retail gets row-header selection, and that the commission types hide lblDocInNote.